When an ExpressionHandle is disabled and passed into an OCL evaluation as a variable, navigating through it (for example reading an attribute or an association end) should give empty lists, the same as an empty collection. Today this case has no test, so that behaviour can change without anyone noticing.

A disabled ExpressionHandle has no list of its own. When I add it to an OclVariables collection and evaluate OCL against that variable, members reached through it ought to come back as empty collections. They should not throw, and they should not return null or a single value. Nothing pins this down today. The only change is this test, so I'm recording behaviour the evaluator probably already has, and not fixing it.

I'll write a fact that builds a handle on "Author.allInstances" with Enabled set to false and registers it as "authors". It then evaluates through the IOclService from the space. I want two paths covered, because attribute navigation and association navigation may take different routes. "authors.Name" reads an attribute and "authors.Books" reads a multi-valued association end. Each result is cast to IElementCollection and asserted empty. The cast also checks that the result is a collection at all.